When several receivable titles of the same customer are compensated together against that customer's advance, the total applied must never exceed the advance balance. Nothing currently guarantees this for the multi-title case. With a 5.000,00 advance, a first title, and a second title of 4.000,00, the compensation screen should take the first title in full and apply only what is left of the advance to the second, 3.500,00 by the expected figures. It should also raise no errors or messages, so customers' advances are never over-applied.

The existing tests around `btCompensar` probably cover compensating a single title against an advance and cancelling the resulting receipt. None of them selects more than one title at once. In that case the receipt form could propose each title's full value, and the total could exceed the advance. Whether the production code already splits the balance correctly still needs a look. Either way, I want a regression test that fixes the expected split.

I write the test in the same style as its neighbours, inside `Ui.Run` and `NaListaDeContas`. It creates a second title through the inclusion menu. The menu item is named `mnIncluirContaAPagar`, but the record is then found as a `ContaAReceber`; the reason for that naming is unclear, so I only follow what the other tests do. The form is filled the same way: company 1, the "Cooperativa" customer through `SelecaoView`, due date, document "NF 2001", 4000, and the revenue account, with the save message taken by `Anota()`. Then I select row 1 with `Seleciona` and also mark the new title's row through `Linha(grid, nova.Id)`, so both are selected, and I click compensate.

In the dialog, the test reads `ValorPrincipal` from the first two rows of its `grid` and expects exactly "1.500,00" and "3.500,00", which sums to the 5.000,00 advance. This pins both the cap and the order: the first title is covered in full and the second gets the remainder. I cancel the dialog so nothing is persisted and the state of later tests stays the same. `SemFalhas()` and an empty `mensagens` confirm that no error or warning appears along the way.